When a node that already has children is moved under a new parent with Add, the node and its descendants keep returning the Path and Level they had in their old position. Moving a subtree should make every node in it report its new Path and Level. Otherwise the tree hands out wrong locations after a re-parent, even though nothing was renamed.

Today ClassTree caches Path and Level behind the rebuildPath and rebuildLevel flags. Add sets value.Parent to this and then sets flags, but the comments say the reset only happens on the node the method is called on, i.e. the new parent. The added node and everything under it keep the flags they had before. If they were already computed in the old location, they stay false, and the getters return the cached strings and levels from the old place. The comment on Path even admits that moving an ancestor leaves descendants stale.

I'll give Add a small recursive helper that walks the added node and its _mainList children and sets both flags to true, and call it right after assigning Parent. Recursion is the simplest fit, since the tree is already defined through _mainList. Renaming an ancestor is a separate case and stays stale for now, so I'll update both comments to say that Add now resets the added subtree and that only renames remain stale. A test should build a small tree, read Path and Level on a grandchild, move its parent under another node with Add, and check that the grandchild reports its new Path and Level.